The XML serialization overrides across the IFC entity classes use inconsistent names: the write hook and the child-element helper are each called something different from class to class. That makes the hierarchy hard to follow and easy to break. Every class should use one consistent naming for the XML write override and for serializing referenced entities, with unchanged output.

In this class the XML write override is called doWriteXml. It chains to base.doWriteXml, then adds the optional LayerAssignment and StyledByItem wrapper elements. Each wrapper holds its referenced entity, which is serialized through WriteXmlAsAttribute. Other classes in the hierarchy use different names for the same pair of hooks: xmlAppend with cbo, write with WriteXml, setXml with setXml, addProperties with getXML. The codebase is converging on WriteXml as the override and GetXML as the per-entity serializer. This class has to follow, because once the base method is renamed, a stale override name either fails to compile or stops participating in the virtual chain. I rename only. I keep the existing null checks, the wrapper names that ReadXml looks for, the empty name argument and passing this as host. That way the produced XML stays identical.

Every subclass that overrides this method, and every caller of the old helper names, probably needs the same rename. I still need to check that across the project. A test should round-trip an item that has both a layer assignment and a styled item through write and ReadXml. It should confirm that both links survive and that the output text matches what was written before.